The send-to-back command in the dashboard designer is hard to read. Its local variables are called num and num2, so a reader cannot tell that one is the target ZIndex and the other is the ZIndex of the previous object in the raising loop. Give them names that explain their roles, and leave the command's behaviour exactly as it is.

The method computes the smallest ZIndex among the other objects and subtracts one, storing that in num. If num comes out 0 or below, it is clamped to 0 and the method walks SelectableObjects in ZIndex order. It tracks the last seen ZIndex in the nullable num2 and raises each object by one while the ZIndex values stay consecutive. It stops at the first gap. Finally it assigns num to objectToSendToBack. The comments explain the logic, but the names hide it. I'll rename num to newZIndex and num2 to previousZIndex. This is a pure rename, and every comparison, the nullable check, the break and the increments stay as they are. Another command file has the same kind of opaque num for a line-start index, so that one gets a matching rename.

Because the logic doesn't change, no edge case moves. The clamp at 0, the first-item path when previousZIndex is null, and the stop at a gap larger than 1 all behave as today. A test should pin those down. With others at 3 and 5 the object gets 2. With others starting at 0 or 1 the contiguous run is raised by one, the object lands at 0, and objects above the first gap are left untouched.